In the setup wizard, saving webhook settings carries a clumsy fallback for an unparseable mute window: two placeholder locals that are always null get copied over the parsed values. Simplify this so the intent is plain, while an invalid window still saves no mute window and never fails the request.

Right now the handler declares muteStart and muteEnd as null and never changes them. It calls TryParseMuteWindow, and when that returns false it copies those nulls into parsedStart and parsedEnd before passing them to SaveWebhookSettingsAsync. The placeholders add nothing except a pair of always-null assignments. I plan to drop them and the if block, call TryParseMuteWindow for its out values alone, and reword the comment to say both ends come back null.

That only keeps the behaviour if TryParseMuteWindow sets both outs to null on every failing path. If it parses the start and then fails on the end, it might hand back a partial value. I need to read its body before relying on this, and fix it there if it leaks a partial result. A test should post a malformed start and a valid end, then the reverse, and check that no mute window is stored and the request still succeeds.